The binary serializer's type-code constants have clipped or inconsistent names: Str, StrEmpty, Interned, Bytes, Ref and EnumType sit beside fully spelled codes such as Int32. This makes the writer code harder to read and to line up with the other serializers. I want these codes to have clear, consistent names, with the encoded bytes staying exactly as they are. I also want the binary serializer's logic for finding a collection's element type to be usable by the shared serializer helpers, so the JSON, binary and TOON serializers agree on it instead of each keeping a copy.

Today the binary writer tags values with BinaryTypeCode constants, and several of those names are abbreviated or vague. A back-reference is written with BinaryTypeCode.Ref followed by a zigzag varint ID. Enums start with EnumType, followed by either a tiny-int code or Int32 and a varint. Strings use StrEmpty, Interned or Str, and byte arrays use Bytes. The context's WritePreencodedPropertyName also writes Str before a property name. Next to Int32, these names read unevenly, and Ref or Interned do not say what they refer to.

I plan to rename these codes to ObjectRef, Enum, StringEmpty, StringInterned, String and ByteArray, and update every writer site. That covers the back-reference path, both enum writers (the standalone one and the Enum case inside the property writer), the empty, interned and regular string paths, WriteByteArray, and WritePreencodedPropertyName in the context. The rename has to keep the byte values. The BinaryTypeCode definitions themselves change elsewhere, and I still need to confirm that each renamed constant keeps its old numeric value. I also need to confirm that no reader-side switch or other caller still uses an old name. The compiler will catch leftover references, but it will not catch a value that changed.

The enum layout needs particular care. The comment says the large-enum form must match WritePropertyValue's Enum case, and both places currently write EnumType, then Int32, then WriteVarInt. I'll rename both together, so the two paths keep emitting the same bytes. The empty-string check still runs before interning, so empty strings still never take an intern slot.

Separately, GetCollectionElementType is private. The new shared helper class in the Helpers namespace needs the same element-type detection for the JSON and TOON serializers. I could copy the method into the helper, but two copies would drift apart over time. Making it public would widen the public API for something that is an implementation detail. Changing it to internal and forwarding to it from the helper keeps one implementation. This probably works because the helper appears to live in the same assembly, but I should verify that. The method already returns null when it finds no element type, and the helper's callers must handle that case too.

Tests should pin the wire format. Serializing a fixed object graph should produce byte-identical output before and after the rename. That graph should include a back-reference, a small and a large enum value (both top-level and as a property), an empty string, an interned string with interning on, a regular non-ASCII string, and an empty and a non-empty byte array. Deserializing that output should round-trip. A small test of the helper's element-type lookup on arrays, generic lists and a non-collection type would confirm that the forwarding matches the binary serializer's behaviour, including the null result.